All four game modes end a game the same way: show a result panel with the same timing and mark the game as over. Each mode does this by hand, and each also sets which side is the local player itself. The single-player mode should share that behaviour with the other modes so they cannot drift apart.

Today the single-player Start sets isPlayer1 from Constants.isPlayAsWhite and makes isPlayer2 its opposite. On checkmate or stalemate it calls OnShowMessageOnScreen with 0.2f and 1f, saves the result, and then sets GameStage.gStage to GameOver. The puzzle, online and multiplayer managers each repeat the same steps. I am moving the end-of-game step into GameModeManager as ShowResult, which shows the panel, sets over and sets GameOver. The single-player mode then only picks the panel and records the win, loss or draw.

I am also dropping the player assignment from Start. Before I do, I still need to check where isPlayer1 and isPlayer2 now get set, probably in the base Start or in ChessMap3D. Otherwise single-player turn handover breaks.

Using ShowResult also sets over in this mode, which it never did before. That should be harmless, because the clock fields only matter in timed modes, but I should confirm that. GameOver is now set before the result is saved rather than after. That looks fine, but I will check that nothing in SaveWin, SaveLose or SaveDraw reads gStage.

A test should pin down three things. Checkmate with the human to move shows losePanel and saves one loss. Checkmate with the computer to move shows winPanel and saves one win. Stalemate shows stalePanel and saves one draw. In every case gStage must end as GameOver.